The gun-selection and save-data code uses confusing parameter names. OnGunSelect takes a parameter spelled mGumNo, an apparent typo for "gun number". In GameData, the gun and level lock accessors call their index argument "name", although it is an integer index. SetCurrentLevel takes a parameter called CurrentGun. These names mislead anyone reading or extending the weapon and level selection flow. The parameters should be renamed so each one says what it holds. Behaviour, saved PlayerPrefs keys and method signatures (apart from parameter names) must stay exactly as they are, so existing saves keep working.

Right now OnGunSelect receives the selected gun index as mGumNo. It uses that index for everything: it stores it with GameData.SetCurrentGun, shows the matching entry in gunspecification and guns, resets the gun to gunPositions and starts an iTween ping-pong bob, moves the glow onto the matching gunsButtons entry, checks the lock through GameData.Get_GunLock, shows the price from gunPrice_int, and swaps in the selectedGunButtons texture. The behaviour is correct, but "Gum" reads as a typo, and it even appears in the comment that says the index must be valid for every array. In GameData the problem is worse. Get_GunLock, Set_GunLock, Get_LevelLock and Set_LevelLock all name their integer index "name", which suggests a string key. SetCurrentLevel names its argument CurrentGun, which is a copy-paste leftover that points the reader at the wrong concept.

The fix is a pure rename. I'll use mGunNo in OnGunSelect and in the gun lock methods, mLevel in the level lock methods, and CurrentLevel in SetCurrentLevel. I'll update the comment in OnGunSelect too, so it refers to the real parameter name. I'm choosing consistent, domain-specific names over something generic like "index" because the two regions in GameData deal with different things, and the m-prefix matches the existing mGumNo and "mLevelNumber" style in this code.

The main risk is accidentally changing a persisted key. The gun lock key must stay the bare number converted to a string, and the level lock key must stay "mLevelNumber" followed by the number. The "currentLevel" key stays untouched. Index 0 must still return 1 from both Get_*Lock methods without touching PlayerPrefs. In OnGunSelect I must rename every use, including the loop comparison against i and the selectedGunButtons lookup, so nothing still refers to the old name. Because C# parameter names are part of the call surface only for named arguments, I should search the project for any caller that passes these by name; such callers would probably need updating.

No logic changes, so a test only needs to confirm behaviour is unchanged. It should check that Get_GunLock(0) and Get_LevelLock(0) return 1, that Set_GunLock followed by Get_GunLock returns 1 for a nonzero index, and likewise for the level methods. It should also check that OnGunSelect on a locked gun shows the lock and the buy button, while on gun 0 it shows the play button.